If a player leaves a single-player game while the first deal is still on its way and then chooses Continue, the game comes back with the contract choice pending but the hands were never dealt. It stalls there. Continuing should finish the deal and let the game carry on normally.

When a saved game is loaded, TrixGameView loads the point of view and then always calls game.Resume(). That works when the game is at a stable point. If the player leaves between picking Solo and the cards landing, though, the saved state has choosingGameType set while the players' hands are empty, or still hold a Trix deal's leftovers. Resume has no deal to pick up, so the contract choice comes up with no cards. The fix is to detect that state: contract choice pending and any player whose hand count is not 13. In that case I call eventHandler.DealCards() rather than Resume, because the deal is what offers the choice anyway. Rebuilding hands inside Resume would duplicate dealing logic, so I leave it alone.

The offline test should reproduce this path. It clicks SinglePlayer and Solo, waits until the deal is in flight, leaves, continues, and asserts that every player holds 13 cards. Then it plays on into Complex as before, to show the game really continues.